Effects misbehave in several places. When a projectile skill's target is destroyed mid-flight, the projectiles linger and hit effects can land on the caster. Hit particles marked as attached ignore where the actor stands. The effect system reads components from the prefab, not the spawned copy. All three should behave correctly, and tests should guard them.

Right now the effect system reads the ParticleSystem and renderer from the prefab rather than from the object it just instantiated, so anything done through those references touches the asset, not the live effect. In SkillRunner, HitActor returns m_Caster whenever m_Target is null. A destroyed target compares equal to null, so it looks the same as "no target given", and the hit particles then fall back onto the caster. SkillRunner_LinearProjectile returns true when the target is null but never destroys its projectiles. Attach-marked particle data is placed at the bare bias, not offset from the actor.

I'll record in SkillRunner whether a target was passed in at start, because a null check alone can't tell a destroyed target from a missing one. With that record, HitActor yields null for a dead target and the linear runner can clear its projectiles before finishing. Targetless skills keep using the caster. In the tests, I check that a freshly played effect is emitting before the level-load message stops it. I set attach on the first hit particle of the existing skill case. For the new case, I let earlier effects lapse, fire the projectile skill, and destroy the target mid-flight. Then the projectile must disappear, neither PHit nor Boom may appear a second later, and the runner component must be gone.